The magic pen's item ID is written as the bare number 40040 in several places in GameManager: the code that keeps the player's magic pen count in sync, and the Very Hard difficulty check. A reader cannot tell what the number means, and a typo or a later ID change could quietly break one spot. The pen should be referenced by its shared, named ID, with no change in behaviour.

Today GameManager matches the player's inventory to the magicPens count by calling HasItem, GetItemQuantity, AddItem and RemoveItem with the literal 40040. When magicPens is 0, it removes the item with a quantity of 99999. When the player already holds pens, it adds or removes the difference. When the player holds none, it adds magicPens. Later, on VeryHard difficulty, the method returns early if the player lacks item 40040. The same unexplained number appears nine times, including in a comment. Nothing ties these uses together, so a mistyped digit in one of them would fail without any error.

I plan to use Constants.itemMagicPen rather than declare a private constant in GameManager. That keeps a single definition that other code can share. Since this file is the only one I am editing, I need to confirm that the constant already exists in Constants and equals 40040. Otherwise the change would alter behaviour or fail to compile. I will also update the comment on the else branch so it names the constant. The 99999 removal quantity stays as it is. A test should check that the sync still leaves the inventory holding exactly magicPens pens in each case: zero, fewer held, more held, and none held. It should also check that the VeryHard path still returns early without a pen. I should probably search the project for other stray uses of 40040.